The message classes in the PlayerIOChannel internals that carry database calls still use placeholder names such as identifier264, identifier258 and identifier231, and so do their fields. These classes cover saving changesets, deleting by object ids and loading by index or index range. A reader cannot tell which class is the save-changes argument, or which field holds the lock type or the create-if-missing flag, without tracing every use. I want these types and members to have names that say what they hold, with no change to behaviour or to what goes over the wire. That makes the database code reviewable and safe to maintain.

Right now the save-changes path builds an identifier264 and copies three values into it. LockType goes into identifier265, Changesets into identifier266 and CreateIfMissing into identifier267. It then calls Channel.Call with method id 88. The caller class already exposes public fields named LockType, Changesets and CreateIfMissing, so those names tell me what the three opaque properties mean. Serialize writes them as field 1 (varint, skipped when it equals NoLocks), field 2 (one nested Changeset per non-null element) and field 3 (varint, only when true). The other message classes in this area behave the same way. They are typed with identifier228, identifier231, identifier249 and identifier258, and each use shows what the type is: the Changes of a changeset, index values, returned objects and object-id groups.

The problem is readability, not behaviour. Nothing here is broken on the wire, but the placeholder names hide intent. For example, the check against identifier276.NoLocks only makes sense once you know identifier276 is the lock-type enum. I'll give the types names that match their roles: SaveChangesArgs, LockType, ObjectProperty, ValueObject, DatabaseObject and ObjectIds. The three properties become LockType, Changesets and CreateIfMissing, the same names as the caller's fields.

I considered a smaller step: keep the old names and add comments, or add new-named aliases that forward to the old ones. Either way two vocabularies stay in the codebase, and the next reader still meets identifier266 in Deserialize. The renames are plain identifier substitutions, so the compiler will catch any use I miss. A full rename is the cleaner option.

A few spots need care. Inside SaveChangesArgs, the property LockType has the same name as its enum type, so "LockType != LockType.NoLocks" depends on C#'s rule for a member that shares its type's name. I expect it to resolve to the enum member, but I'll confirm it compiles. ObjectIdsArgs has the same pattern: a property ObjectIds of type List<ObjectIds>, with "foreach (ObjectIds element in ObjectIds)" and "new ObjectIds()" in the same scope. Type positions should find the nested type and expression positions the property, but that also needs a build check. The property on ObjectIdsArgs keeps its current name; only the element type changes.

The type definitions themselves live in other files. ValueObject is already being renamed, together with its properties, and the enum, ObjectProperty, DatabaseObject and ObjectIds classes need the same treatment. Any other code that touches identifier265 through identifier267 or the old type names still needs a search. That search should cover conversion helpers that build LoadIndexArgs or read LoadIndexOutput.Objects, which probably refer to identifier249 and identifier231 as well. Field numbers, method id 88, the skip rules for NoLocks and false, null-element skipping, and lazy list creation in Deserialize all stay as they are.

A test should pin down that the wire format is unchanged. It should serialize a SaveChangesArgs with a non-default lock type, two changesets plus a null entry, and CreateIfMissing true, then compare the bytes with a fixed expected encoding and check that CalculateSize equals the written length. It should also check that default values (NoLocks, false, empty or null list) produce an empty message, and that reading one back leaves Changesets null. Round-trip tests for LoadIndexArgs and LoadIndexRangeOutput, using ValueObject and DatabaseObject elements, would cover the other renamed types.